In the VT module, opening the context help can crash. It fails when no control has focus, and it fails when the focused control has an empty Name and its parent has no Tag. The help dialogs are also never released after they close. The help command should do nothing quietly when there is nothing to show, and each help window should free its resources once it closes.

The context-help handler reads ActiveControl.Tag and ActiveControl.Parent.Tag without checking that ActiveControl exists. If focus sits nowhere on the form, the first condition throws a NullReferenceException. There is a second path too. The outer check passes when ActiveControl.Tag is non-null but the parent's Tag is null. For a control with an empty Name, the code then calls ActiveControl.Parent.Tag.ToString() and throws. I'm putting a null guard on ActiveControl ahead of the existing OR. I'm also changing the parent-tag test to Convert.ToString, which turns null into an empty string, so that case falls through to "no help" instead of crashing. ActiveControl.Parent itself is still dereferenced; a focused control probably always has a parent on a form, but that is an assumption.

Both places that open frmHelpShow with ShowDialog leave the form undisposed. A modal form is hidden on close, not disposed, so I'm adding Dispose after each ShowDialog. A using block would also work, but a plain call keeps the code close to its current shape. Tests should cover no focused control, an unnamed control whose parent Tag is null, and the normal path where the named control has a Tag.